Across the test suite, every test that reads what "screen" printed cuts the session output apart on its own, spelling out the same split on the "> screen" echo each time. The identical idiom sits in many test files, so a change in how the console echoes commands would mean editing each copy, and a slip in any one copy could quietly misnumber screens. I want a single shared way to get the screens of a session's output. It should sit beside the existing helper for state lines, so tests read uniformly and the rule for cutting output lives in one place.

Right now each test that inspects screen dumps calls output.Split(new[] { "> screen" }, StringSplitOptions.None) inline. Then it indexes the result. Index 0 is whatever came before the first "screen" command, so screens[1] is the first dump, screens[2] the second, and .Last() the final one. State lines already go through StartSession.States(output), so tests mix a helper for states with hand-rolled splitting for screens. The same split is copied across the town, tutorial, pet, visitor and event tests, sometimes three times in one test where output is replayed.

What I want is a static StartSession.Screens(string output) next to States. It should return exactly what the inline split returns today, a string array where element 0 is the prefix and element n is the text after the n-th "> screen". Keeping that shape matters. Every assertion indexes from 1 and some use .Last(), and I do not want to renumber dozens of asserts in the same pass. Dropping the prefix would be tidier, but it would shift every index, and an off-by-one there fails confusingly or, worse, passes against the wrong screen. So the helper is a pure extraction and keeps the same semantics.

I considered a richer type, for instance one that parses each screen into windows and labels. The assertions are all Contains/DoesNotContain on raw text, though, and one test counts occurrences by splitting a screen again on "label dateTimeLabel:". Plain strings fit what the tests do. Returning string[] also keeps .Length, indexing and LINQ's Last() working unchanged.

There are edge cases. One test narrows the output first with output.Substring(output.IndexOf("LSPanelMissionLibrary/OpenPanelButtonTap", ...)) before splitting. The helper just takes that substring as its argument, so the screens before the mission library panel are still skipped and stories[1] keeps its meaning. Another test splits a variable named taken rather than output, which is fine for the same reason. Tests that reassign screens after a second Play call keep that pattern. StringSplitOptions.None has to be kept inside the helper, because removing empty entries would collapse an empty screen and shift indices.

Beyond this file, every test file with the inline split switches to the helper. That covers the character customization test, the pet house and pet name tests, the tutorial and mission library tests, the hungry visitor tests, and the carnival, lottery and slot tests. Some files may still need a look for leftover copies. Once none remain, a few may no longer need StringSplitOptions, though this file and at least one other still use StringComparison or a second Split. I will leave usings alone unless the compiler warns.

No new behaviour is under test. The existing assertions pin the helper down, since each one depends on element 1 being the first dump and on .Last() being the final one. If the helper dropped the prefix or the echo marker changed, those tests would fail right away. A tiny direct test could feed Screens a string with two "> screen" markers and check the length is 3 and the middle element holds the first dump. That would document the contract beside States. The suite's green run across all the converted files is the real check.